The table-creation method returns before the tables actually exist, and any creation error is silently lost. Callers expect to use the tables right after the call. The tables should be fully created when the method returns, and failures should reach the caller.

Both branches of the table-creation method start asynchronous work and drop the returned task. In the first branch, each missing type gets `connection.CreateTableAsync(type, true)` inside the loop, guarded by `TableExists`. In the second, `CreateTablesAsync(tableDefinitions)` runs on the connection from `OpenConnection(dbName)`. A comment there even warns callers that the tables may not be ready. So a query right after the call can race table creation, and an exception inside the task is never observed. I'll block on each task with `GetAwaiter().GetResult()`, not `.Wait()`, so the original exception comes out unwrapped rather than inside an AggregateException.

Making the method itself async would be cleaner, but it changes its signature and every caller, and those callers probably rely on it being synchronous. Blocking does risk a deadlock if this runs on a UI thread with a synchronization context and the async implementation resumes on it. I still need to check where this is called from. In the loop, blocking per type also means creation is sequential and stops at the first failure. I'll replace the stale comment. A test should check that the tables exist right after the method returns, and that a creation failure is thrown from the call.